On a system whose directory separator is not a backslash, copying saved handheld data into the database fails. The saved-data file path carries backslashes, and SQLite cannot find the file when it is attached. Attaching should work whatever the host's path separator is.

Right now this method opens the main database and builds an ATTACH statement from DataConfig.SavedDataFilePath as is, then reuses one command so db1 stays attached for the copy that follows. SQLite opens the attached file itself. If the configured path has Windows-style backslashes and the host uses forward slashes, the 'file:' URI points at a file that does not exist. I want to normalise the separator to Path.DirectorySeparatorChar when the SQL is built. I don't want to change DataConfig, because other code probably relies on its form of the path and that still needs a look. Two other data-access classes build the same ATTACH string, and they also double single quotes. They need the same separator fix, done before the quote escaping.

This method does no quote escaping at all, so a path containing a quote would still break the SQL. I am only fixing the separator here. A test should run the full sync flow that copies saved data: create a location and an asset on the device, upload, and check that the server has them and the saved-data file is gone afterwards. The UI tests now share one collection whose UI thread is stopped at the end.